Two local variables in GameController have unclear or unidiomatic names. The loot-collection loop uses `full_` to track whether every loot entry was taken, and `Start()` uses `_isFirstTime` for its first-launch flag. The names should say what they mean and follow normal local-variable style. That makes the loot-button and first-launch logic easier to read and maintain. Behaviour must not change.

In the loot handler, `full_` starts true and drops to false whenever an entry is skipped. When that happens the loot button stays visible so the player can retry. Otherwise `btnLoot.SetActive(false)` hides the button. The name `full_` reads like "inventory is full", which is nearly the opposite of what it tracks. The else branch even prints "Inventory is full" when the flag is false. I'm renaming it to `allTaken` so the condition reads naturally: hide the button only if everything was taken. In `Start()`, `_isFirstTime` has a leading underscore, which usually marks a field, yet it is a plain local. It is set when the "gameStart" PlayerPrefs key is 0 and gates the first-launch save, so I'm renaming it to `isFirstTime`.

Both are locals confined to their methods, so no other code references them and nothing else in this file needs to follow. This is a pure rename with no logic change. A test would only need to confirm two things: the loot button still hides when every entry is taken and stays visible otherwise, and the first-launch path still runs exactly once.